The override methods that take an untyped `inOther` (IsSimilar, Equalise, Replace) name their downcast local inconsistently across the geometry classes. CurveEdge and OrientedEdge use `tempOther`, CurveBoundedSurface uses `o`, HybridShape uses `s` or `o`, and RevoluteSurface uses `v`. Reading and reviewing these near-identical methods side by side is harder than it needs to be. Every such method should use one descriptive name for the cast parameter. Behaviour must not change in any way.

In CurveEdge, IsSimilar, Equalise and Replace each pattern-match `inOther` into a local called `tempOther`. They then compare or copy `curve` and `isReversed` through it, or hand it to the base implementation. The surface and shape classes follow the same shape but use other names: `o`, `s` and `v`. The "temp" prefix says nothing useful, and the single letters make the field comparisons hard to scan. The typed `Equals(RevoluteSurface other)` overloads already call their parameter `other`, so I'm adopting that name everywhere. The cast local then reads the same as the strongly typed equality methods.

This is a pure rename. I'm keeping each file's existing cast idiom: the `is ... other` pattern in the edge classes and `as` plus a null check in the surface and shape classes. Converting between the two idioms would widen the review for no gain. The names must not clash with anything else in scope. In these method bodies there is no other local or parameter called `other`, so pattern variable scoping is fine. RevoluteSurface's Equalise still passes `inOther`, not the cast value, to `base.Equalise`. I'm leaving that as it is, because changing it is beyond a rename.

The same rename applies to CurveEdge, OrientedEdge, CurveBoundedSurface, HybridShape and RevoluteSurface. Other Editable subclasses probably share the pattern and need a look. No new test is required. The existing IsSimilar, Equalise and Replace tests should keep passing unchanged, which confirms that behaviour is the same.